The main form's search, and the same pattern in the database and report screens, calls a wait-cursor method through the form's Cursor property. That call only worked on the old compact platform and breaks the desktop build. The search should compile and run on desktop .NET, with the busy cursor still shown and cleared.

Today frmMain turns the busy cursor on before fSearchDB runs and off once the result is known. Both catch branches, for SqlCeException and for Exception, also turn it off before the engine's message goes to the user. Every one of these calls goes through Cursor.ShowWaitCursor. On desktop WinForms, Cursor inside a form resolves to the form's Cursor property, and that type has no such method. So the form does not compile, and the new UI tests that open frmMain cannot run.

I'll call an unqualified ShowWaitCursor with the same Boolean everywhere. That keeps each call site a one-word change and leaves the on/off placement and the error paths as they are. Rewriting each site to set Cursor.Current by hand would scatter the logic, which I want to avoid. frmDB and frmGen need the same edit. I still need to check that a project-wide ShowWaitCursor(Boolean) exists, probably in a shared module. A test should run a search that finds nothing and one that fails, then confirm the cursor is back to normal and the message text is unchanged.